The AdMob ad classes and the ad-network enum member are misspelled "Admod" instead of "AdMob". This makes the code harder to search and read and looks sloppy next to the real SDK name. The spelling should be corrected everywhere it appears, with no change in how ads behave.

In this ad service, when the provider matches IProvider.Admob (compared case-insensitively), the interstitial path returns a new AdmodInterstitial and the banner path assigns a new AdmodBanner to BannerAd. Both are passed the Admob_UnitId and the context, and the banner also gets the parent view group. The typo lives in the type names themselves, in the listener classes BannerAdListener and InterstitialAdListener that hold those types, in a doc comment, and in an enum member Admod in the core services. Renaming only the call sites here would not compile. The class definitions, their constructors, the listener fields and constructor parameters, and the enum have to change together.

This is a pure rename. The provider strings, the case-insensitive comparisons, and the constructor arguments stay exactly as they are. I am renaming the class files too so they match. I still need to check whether the enum member Admod is persisted or serialized anywhere by name, because a stored value would no longer parse after the rename. A build plus a quick check that both AdMob ad types still load is enough to confirm nothing broke.